The seat setup in the Player script names its variables poorly, which makes the AI-seat logic harder to read than it should be. A random number that actually picks the AI's gender is called `ran`. In the avatar helper, a value that is really the number of avatar files per gender is called `index`, and the comment is written around that wrong name. Rename these to say what they mean and fix the comment to match, so maintainers can follow the code. Behaviour must not change.

When a seat's name from nameselect is empty, the seat is AI. The code draws Random.Range(0, 2) into `ran`, then passes that same value to both GenerateName and GenerateAvatar. This keeps the name and avatar on the same gender. `ran` hides that meaning, so I'll call it `gender`. That matches the parameter name GenerateAvatar already takes, and the existing comment already says "0 = male". The seat-2 block and the three-player seat-3 block are written the same way, so both get the same rename.

Inside GenerateAvatar, `index` is set to 3 in both branches and used only as the exclusive upper bound of Random.Range. It is a count of available avatars, not an index, so `avatarCount` fits. The comment should then talk about "a count of 3". I'm keeping the two separate branches even though both set the same value. Merging them would be a separate cleanup, and keeping them leaves room for the male and female counts to differ later. The gender letter and the "00" formatting stay as they are, so the resource paths like "Avatars/F02" are unchanged.

This belongs to a wider naming tidy-up. In other files, `ss` becomes `vowel`, `diffrence` becomes `difference`, and `tempPointerTransform` becomes `pointerStartPosition`. A stray double semicolon in CallStateBridge is also removed. None of this should change behaviour. All the renamed variables are locals or private fields, so nothing outside their classes refers to them. The only check needed is that the project compiles. A test could confirm that an AI seat still gets a name and avatar of the same gender, and that the avatar path stays within 00 to 02.